Items lying on the tactical map are not behaving. An item that has no object in the level scene, such as one a merc drops from the inventory, loads its template's prefab but stays wherever the prefab puts it instead of on the cell it was dropped on. Pointing at any item on the map never marks it hovered, so nothing highlights it. A level's own item should keep showing as the level's placed object and lose it on pick-up. Dropped again, it should stand on its cell, and hovering should mark it.

Right now both `CreateInteractiveObject` and `CreateWorldObject` build a bare `WorldObjectView` around the controller from `GetLevelOrTemplateObject`. That helper has two branches. If the entity carries a `UniqueIdComponent`, it returns the level scene's object from the identifiable object registry, which already stands where the level designer put it. Otherwise it returns `LoadPrefabFromTemplate(entity)` untouched, so nothing ever moves the template object onto the entity's cell. The view is also never initialized, so it has no entity view model. The hover highlighters mark that view model, so an item on the map can never become hovered.

The fix goes in the factory. `CreateInteractiveObject` delegates to `CreateWorldObject`, so the two paths can't drift apart. `CreateWorldObject` initializes the view with a fresh `EntityViewModel(view)`, the way a character's view gets one, and passes null for the rest it doesn't use. In the template branch of `GetLevelOrTemplateObject`, I take the entity's grid position, map it through the gameworld's `RuntimeGrid` to world coordinates, and use the cell's height as Y. I leave the level branch alone, because a level object's placement is authored and snapping it to a cell centre would move designed scenery. I could position the object later in the view or on spawn events, but the factory is the one place that knows which branch produced the object, so that is where the decision belongs.

The edge case that matters is an item that starts as a level object, gets picked up, and is dropped again. After pick-up the level object should be destroyed. The dropped item then has to get the template object, not look up a unique id whose scene object is gone. The test's story is that the gameworld takes the item's unique id on pick-up, which is probably handled on the gameworld side and still needs a look. The test environment template now needs a `SpawnedWorldObjectsComponent`, which records the level's objects spawned so far by unique id. The gameworld probably expects to find that component on the environment, so I add it to the test's environment setup.

In the tests I pull two helpers out of the old test. One prepares the rifle prefab: it adds an `InteractiveObjectController`, a `BoxCollider`, and the "Pickable" layer so the pointer can pick it. It returns early if the controller is already there, since `Resources.Load` hands back the same asset across tests. The other creates, registers and spawns a rifle on a given cell with any extra components, then runs a frame.

The first test covers the whole round trip. It creates a scene object with a `UniqueGameObjectIdentifier` "LevelRifle" and spawns a rifle carrying that unique id. It asserts the visual entity's game object is that level object and the inventory view exists. It picks the rifle up and asserts the world entity is gone while the inventory view stays. After a `PlayerLoop.Step`, it asserts the level object is destroyed. It then applies `SpawnItemFromInventoryCalculationResult` on cell (2,1) and asserts the new object's transform equals the cell centre at the cell's height.

The second test pins hovering. It adds a main camera, spawns a rifle, projects its world position to the screen, and feeds that position to the pointer tracker for a few loop steps. It then asserts `IsHovered` on the view's view model. That catches the missing initialization and also depends on the object sitting on its cell where the camera sees it.